UDP connections misbehave after errors. Assigning the local port only updates the saved setting, so reading it back gives the old value. When connecting fails with a forced local port, the fallback retry can succeed and still leave the connection marked as down, and the failed socket stays open. After a time-out or an ERR reply, later commands can receive stale data, and the reported file-upload progress total is wrong. Connections should recover cleanly after failures, each command should get only its own reply, and progress should reflect the real number of packets.

Several things in this UDP connection class go wrong together. The `LocalPort` setter writes only to `Properties.Settings.Default.localPort` and never to `localPort`, so the getter keeps returning the old value. In `Connect`'s catch block, when `IsForceLocalPort` is set and `ForcedLocalPortValue > 0`, the code clears the forced port and calls `Connect()` again, then sets `_isConnected = false`. That line runs after the retry, so a retry that succeeds is still reported as disconnected. The failed `udpSock` is also never closed before the retry. I will clear `_isConnected` and close the socket with `udpSock?.Close()` first, then retry. The null-conditional covers a failure that happens before the socket exists.

The send paths set `fillAnswer` while they wait for a reply, and the normal exit resets it. The early returns do not: an empty `_answer` that returns "Time Out" or "ERR", an `ans` containing "ERR", and the two "STOP SENDING" time-out branches. Each of these leaves `fillAnswer` true, so the receive side probably keeps collecting bytes into `_answer` that the next command then reads. I will reset `fillAnswer = false` on each of those returns, which matches the normal exit. A try/finally would be tidier, but some of these methods are long and the explicit resets keep the behaviour easy to follow.

Progress is reported as `dataSize / BufferSize`. Each packet carries `_packetSize - 6` data bytes, which is also how `currentPosition` is computed, so the total should be `Math.Ceiling((double)dataSize / (_packetSize - 6))`. Integer division also drops the final partial packet and can give 0 for small payloads. The sibling connection classes have the same progress mistake and need matching changes. Tests should check that the local port getter returns a value just set, that a retry after a forced-port failure leaves the connection marked as connected, that a command after a time-out gets its own reply rather than stale bytes, and that the progress total equals the number of packets actually sent.